Deleting a tile layer whose tiles are still being registered, or whose image pyramid still has updates queued, can leave its data folder on disk or let the background work keep writing into it. A deleted tile layer should disappear together with all of its files, and that matters because leftover files pile up and the saved project should never name layers whose files are gone.

Today DeleteLayer removes the layer from its group, clears CurrentLayer if needed, then deletes the data folders and saves. Nothing stops the stitch registration or the pyramid updates for a tile layer. A worker that is busy on that layer can recreate files after the folder is gone. The queue's Remove only takes the layer out of the queue and sets stopCurrent, then returns at once, so even if someone called it, the folder deletion could race the running worker. I'll have LayersManagerService take IStitchManager and IImagePyramidManager. For every TileLayer in the removed subtree, it calls StopRegistration and StopQueuedPyramidUpdates before it deletes anything. The layer should also leave the tree only after its folders are gone.

For the stopping to mean anything, Remove must wait while current == layer. The worker must clear current and PulseAll at the top of each loop, not only when the queue empties. Otherwise a Remove made mid-queue would hang. The app has to construct the service after CreateManagers. Existing tests pass null for both managers; that is fine as long as their layers contain no TileLayer. The new test saves images for every tile, marks them acquired, and deletes the layer. It then checks that the layer has left the group, the layer folder is gone, and the reread project has no tile layers.